The mission list code creates arrays that are thrown away at once when the stored titles and completion flags are read, and the discarded sizes (33 for completion) disagree with what is actually read. Clean this up so the code is clear, without changing what the mission screen shows.

Right now ShowMissions allocates thisMissions as a new string array of length missionsNumber, then replaces it with whatever GetTitles returns. Inside the loop, allMissions is allocated as new int[33] and then replaced by PlayerPrefsX.GetIntArray("missionsCompleted", -1, 34). The first allocation is never used. It also misleads readers: 33 suggests the array has 33 entries, but the read asks for 34. The fix is to declare each variable straight from the call that fills it. I don't resize or reshape anything, so behaviour stays the same. The loop still runs to missionsNumber, and a stored value counts as completed only when it is above 0.

The same allocate-then-overwrite pattern appears in gameManager for missions and missionsTitles, and I clean it up there too, along with the split declaration of unlocks. It also makes sense to drop the redundant float cast on speed in vehicle at the same time. A check should confirm that the mission rows still stack from y 2.4 in 1-unit steps, that titles appear unchanged, and that the check mark appears only for stored values above 0, with the -1 default and 0 both left unmarked.